Team membership management through the API is missing some pieces that the team screens need. Members can only be added to a team one at a time. Nothing lists the accounts that could be added, with a name filter, sorting and paging. Updating a membership means knowing the member's user id, but clients hold the membership's own id. We want three things: add a whole list of members in one call and get them back, page through candidate accounts, and update a membership by its id. All of this should keep the team's membership-management permission check.

Today the team service adds one member per call through AddTeamMember(t, teamMemberDC), after CheckTeamAuthority has checked TeamAdminRights.ManageMembership. The existing UpdateMember overload takes teamId, a userId and the member data contract. So a client editing a row from the member list must translate the team_member id back to a user id. There is also no query for the accounts a team could take on.

For the bulk add, I check authority once and then run AddTeamMember for each entry. I materialise the added entities with ToList before converting them with ConvertTeamMemberToDC, so every add happens before any conversion. If one add throws partway, some members may already be attached in the context. Whether those get persisted depends on where the caller commits, which probably happens in the controller and still needs a look.

For candidate accounts I don't write a new query. I reuse UserServices.GetUserAccountDC with the filter, limit, offset and sort, and wrap the result in a small response contract whose list serialises as "accounts". That way filtering, the sort keys and paging behave exactly as the user listing does. Whether that listing returns only activated users of the tenant, as the doc comment says, still needs confirming.

For update-by-membership-id, I look the membership up among the team's team_member rows where leave_date is null and then delegate to the existing overload with its user_id. If no match is found I pass 0. What the existing overload does with 0 needs checking, ideally a not-found error rather than a silent no-op. The lookup also runs the authority check before the delegate, which probably checks again.

Controllers need routes for these calls. Tests should cover three things. First, a bulk add returns one contract per input, in order. Second, an update by membership id changes the right user's membership and ignores memberships that have already left. Third, an unknown id gives a clear failure.